Two things are broken in play. Pressing the switch-player key does nothing, so control never passes to the second car, even though the switching logic already exists. Separately, a death whose dialog sits on the last row of the dead-dialog CSV gets no dialog at all, so the game-over panel has no cause description. In the test scene, that case is a car killed by the fence robot's laser. The key should swap the primary and secondary cars, and every row of the CSV should load so the panel shows the right text.

PlayerManager already has the switching code: SwitchPlayer, the canSwitchPlayer flag, and a comment describing what happens after the second-player key is pressed. Nothing in PlayerManager reads that input each frame, though. The simplest fix is an Update in PlayerManager that calls SwitchPlayer whenever PlayerActionInputManager.instance.IsInputChangeControlCharacter() is true. I could instead have the input manager push into PlayerManager, but that would couple input to player state. Polling keeps all the switching rules in one place. Any cooldown or guard probably stays inside SwitchPlayer through canSwitchPlayer, but I should confirm that before relying on it.

In GameOverPanel, the CSV loop runs i from 2 to dialogCount inclusive, and dialogCount is RowCount - 1. The rows are indexed from 1, with row 1 as the header, so the last row is never read. Its cause gets an empty dialog list. Setting dialogCount to RowCount fixes this. The comment that currently documents the short range has to change with it. I also need to check that RowCount really is a valid 1-based index in CsvStreamReader, so the loop doesn't read past the end.

The test extends the existing ice-wall test. It hides the game-over panel and wires up the manager's icon helper, its front and back items, and the secondary head icon, because the swap probably touches them. It adds a second car, presses switchPlayerKey, and asserts that the primary and secondary cars have swapped. Then it builds a FenceRobot with an Another animator and a laser collider on EffectsLayer, and triggers the second car's dead-effects area with that laser. After stepping 1.1 seconds, it asserts that the dialog key is dead_dialog_12 and that the label shows its localized text.